The item combo-button dropdown shows the wrong results when a user types a search. Items whose code matches the typed text appear even when they are not of an allowed item type. Only types 0 and 1 belong in the list. Both code matches and name matches should respect that type restriction, so users don't pick items that shouldn't be offered.

The filter handed to MyItem.ListFillData is built as "UPPER([Code]) LIKE ... OR UPPER([Name]) LIKE ... AND [Item type] IN (0,1)". In T-SQL, AND binds tighter than OR. The server therefore reads this as code-match OR (name-match AND allowed type). Any item whose code matches the pattern comes through whatever its type. The type restriction only applies to name matches, which is not what the comment above the call intends.

The fix is to put parentheses around the two LIKE clauses so the type condition applies to the whole OR. Each ESCAPE '╚' clause stays with its own LIKE. Nothing else in the expression needs to change: the optional leading "%" controlled by ComboButtonListEnableItemCodeContecstSearch, the CorrectForTSQLLike escaping, the ordering by [Name] and the item count all stay as they are. Other ListFillData filters in the project that mix OR and AND without parentheses probably deserve a look too. A test should seed an item with a type outside 0 and 1 whose code matches the typed text, and check that it is excluded whether code-contains search is on or off. It should also check that matching items of type 0 and 1 still appear through either their code or their name.